The progress reporter form in the URI handler has two poorly named members that make the code harder to read and maintain. The multiline log text box is still called by its designer default, wtTextBox1, which says nothing about its job. The handler for the details toggle is spelled btnDetailz_CheckedChanged, which does not match the btnDetails control it belongs to. Please give both clear, consistent names so the form reads naturally. The form's behaviour, layout and log output must not change, since this is purely a readability cleanup.

The form holds a ProgressBar, an OK button, a details toggle (btnDetails, a WTCheckBox drawn as a button), and a multiline WTTextBox that collects log output. Init writes "Initializing..." into that text box. AddLogLine appends "\r\n" plus the message to it through SafeInvoke. The designer-style setup code creates the box, sets its anchor, font, location, size and tab index, and adds it to Controls. Nothing is broken at runtime. The problem is that the box is still named wtTextBox1, and the toggle's CheckedChanged handler is btnDetailz_CheckedChanged. The "z" looks like a typo; it breaks the usual control-underscore-event naming pattern and makes the handler hard to find by searching for btnDetails.

I rename the text box to txtLog, because its only purpose is to show the log, and I rename the handler to btnDetails_CheckedChanged to match its control. I considered only fixing the handler or only adding a comment. Both would leave the unhelpful field name in every place that touches the log. Since the field is private, a full rename keeps the change inside this class.

Every reference has to move together or the class will not compile. That means the field declaration, the assignment in Init, the lambda in AddLogLine (which reaches the field through the form parameter, as form.txtLog), the construction in the initialization method, the block of property assignments, and the Controls.Add call. On the handler side, both the method definition and the subscription line must use the new name. Both renames are private members, so nothing outside the class should be affected. I still want to search the project for any reflection or string-based lookup of "wtTextBox1".

One subtle point is the control's Name property, which currently holds the string "wtTextBox1". I change it to "txtLog" so the runtime name matches the field. Anything that looks controls up by name, such as a Controls search, would see the new string. I should check that nothing depends on the old string. The form also builds a ComponentResourceManager keyed on its own type. If a resource file has entries prefixed with the old control name, they would stop applying, so those resources need a look too. Font, anchor, location (12, 47), size (636, 368), multiline and tab index 9 all stay the same, so the layout should not move.

A test should confirm that the form still builds without errors and that the text box starts with "Initializing..." after Init. It should check that AddLogLine still appends a new line to the log from a background thread. It should also check that toggling btnDetails still calls ChangeDetailsVisibility with the checked state, which proves the renamed handler is still wired to CheckedChanged.